Test method names in the game's test classes (CartoonTests, AdsTests, GarageTests, RealisticTests, MenuTests and others) start with prefixes like J12_, J15_ and J26_. The prefixes carry no meaning inside the code, they make names longer, and they put an outside numbering into every test report and failure message. Each name already says in plain words what behaviour it covers. I want every test named by its behaviour alone, so that reports read cleanly and the names do not have to follow a numbering that can change. What the tests check must stay exactly the same.

Right now each test method is named with a "J" number prefix followed by a sentence-style description. Examples are J12_LevelAndTruckSpawnAndTheOpeningBriefingIsTyped and J15_StarsFollowTheShareOfTimeLeft in CartoonTests, and J1_SplashLoadsTheMenuAfterOneSecond in MenuTests. Several methods share a number: CartoonTests has five J15_ tests and RealisticTests has several J20_ tests. So the numbers group related tests. They do not identify a single test. The description after the underscore already does that job.

What the prefix refers to is unclear from the code itself. It probably points to a numbering kept somewhere outside the test sources. That outside dependency is the problem. If the numbering shifts, every name is out of date. Anyone reading a failing test in a runner's output also has to look past the prefix to find what broke. Dropping the prefix and keeping the descriptive part leaves names that stand on their own.

I could rename the groups into nested classes, or add a trait or category attribute carrying the old number so the grouping survives. I'm choosing not to. The classes already group by area: menu, garage, cartoon city, realistic city, ads. That covers most of what the numbers gave. A plain rename is the smallest change with no new structure to maintain. The grouping inside a class, such as the run of former J15_ tests on level end, stays visible because those methods sit next to each other in the file.

Mechanically this is only identifier renames. Method bodies, Fact and Theory attributes, and InlineData rows stay as they are, so StarsFollowTheShareOfTimeLeft still runs once per data row with the same percent and stars pairs. Most also keep their parameter lists unchanged, for example TheRewardButtonAndTheGarageAdComeWithRewardAds(int status, bool ads) in GarageTests. The one thing I have to watch is uniqueness. With the prefix gone, two methods in the same class must not end up with the same name. I'll read through each class after renaming. Similar names in different classes, such as the mission-flow tests in CartoonTests and RealisticTests, don't clash because they live in separate types.

Beyond the files I'm editing, these names could be used elsewhere. Test filter expressions in build scripts, documentation, or any reflection-based lookup might match on the J-number text or the full method name. I'll search the project for "J" followed by a number and an underscore, and for the old full names, to find and update any such references. Otherwise a filter would quietly select nothing. The rename also applies to all the test classes that use the convention, including ones I haven't opened yet, so the naming ends up consistent everywhere.

As for verifying it, no test logic changes, so there is no new behaviour to assert. The check is that the test runner discovers the same number of test cases as before, with theory rows expanded, and that the same set passes. A grep for leftover J-number prefixes across the test sources should come back empty. If the counts match and nothing fails that passed before, the rename has lost no test and changed no behaviour.